Block Puzzle in the games list has no difficulty setting, unlike Solitaire, FreeCell, Tic Tac Toe and Water Sort. The game itself is built to deal pieces and blocked board slots per difficulty. The menu should let players pick Block Puzzle's difficulty, and the game should play at the chosen level.

The games table in this scenes code configures each entry with a lambda. Solitaire, Tic Tac Toe, FreeCell and Water Sort set `difficultyKey` to `g.id + "_difficulty"`. Block Puzzle only sets `hasSinglePlayerScoreWithHighScore`. So the shell probably neither offers nor stores a difficulty for it. The new Block Puzzle prefab builder, though, tags pieces by difficulty and defines Easy, Medium and Hard grids, with blocked slots only in Medium and Hard. Without a key, those variants probably can't be reached from the menu.

The fix is to add the same `difficultyKey` assignment to Block Puzzle's entry and keep the high-score flag. I'm reusing the `id + "_difficulty"` convention rather than inventing a separate key, so the stored preference matches how the other games are read. I still need to check that the controller reads that key, and what it falls back to when nothing is stored. A test should start Block Puzzle from the menu and confirm that the stored difficulty selects the matching grid.